The timing properties on EditorFindAndInvoke have names that say the opposite of what they hold. SmallTicksPerMs is really the milliseconds per small tick, BigTicksPerSmallTicks is really how many small ticks make one big tick, and ProcessDetectorTicksPerMs is really the milliseconds between process scans. Anyone who configures these from outside is likely to misread the units and set values wrongly. The properties, and the comments that mention them, should have names that match their units. Defaults and behaviour should stay exactly as they are.

EditorFindAndInvoke has three public integer properties with defaults 150, 100 and 30000. Their use shows what each one means. SmallTicksPerMs goes straight into Thread.Sleep, both when staggering newly found editors and in MonitoredProcess's refresh loop, so it is milliseconds per small tick. ProcessDetectorTicksPerMs is the sleep between process scans, so it is milliseconds per detector tick. BigTicksPerSmallTicks is the modulus for the counter i, so Refresh(true) runs once every that many small ticks, which makes it small ticks per big tick. In all three the ratio is written upside down. A caller who takes the names literally would set them wrongly.

I want to rename them to MsPerSmallTick, SmallTicksPerBigTick and MsPerProcessDetectorTick. The "X per Y" form reads as the quantity stored. I am keeping the defaults and the arithmetic exactly as they are. The loop still does i = (i + 1) % count and still sleeps the small tick, and the detector still sleeps the long interval, so the roughly 15 s refresh cadence and the up-to-30000 ms stop delay do not change. I could keep the old names as obsolete forwarding properties. But this sits in a group of spelling and naming cleanups elsewhere, such as RefreshBufferedEditorTitles, MeasureBeschriftungsDatas and the isRefreshing flag. A clean rename fits that better, provided every caller gets updated.

Beyond the property declarations, the class summary and the comments in the detector thread and the refresh loop mention the old names. These need rewording so they stay accurate. The uses through Parent in MonitoredProcess have to follow the rename too. Other code in the solution probably sets these properties, for example a host form or settings that tune the intervals. I still need to search for all references, including any that touch them by name through reflection or serialization, because a rename breaks those quietly.

Tests can't easily observe timing. What is worth pinning down is that the three properties still default to 150, 100 and 30000 under their new names. It would also help to check that a configurable small value, say SmallTicksPerBigTick set low, still drives a refresh when i wraps to zero, if MonitoredProcess can be run without a real editor. Mostly, the solution compiling with no leftover references to the old names is the real check here.